On the registration confirmation screen, submitting the emailed code only starts the loading spinner. Nothing is sent to the server, so the account is never confirmed and the user is stuck. Submitting should confirm the account, report any failure, and lead the user to log in.

After the validation checks pass, the confirm command sets IsLoading to true and then ends. No request goes out and nothing clears the flag, so the page spins forever. The cause is plain: the server call was never written. The sign-up view model already sends a MobileRegistration request through Services.MobileRestClient, so confirmation should use the same request model. It carries the same Name, Email and Password plus the trimmed PasswordToken. That matches how the sign-up page describes the flow.

The callback runs off the UI thread, so I marshal it with Device.BeginInvokeOnMainThread, as the sign-on code does. IsLoading is cleared on every path. A null response or null Status sets the fallback error "The registration could not be confirmed." A non-empty Status.ErrorMessage is shown as the error. On success the code shows a DisplayAlert and then calls App.GotoLoginPage. PasswordToken.Trim() assumes the earlier validation rejects an empty token, and I still need to check that. Tests should mock the rest client and cover the null-response, server-error and success paths, checking the error text, IsLoading, and the navigation.